The method that styles formula nodes in the debugger's rich text box is hard to read. Its local variables have cryptic or misspelled names: a color called tColor, flags called italCommand and boldCommand, a font misspelled as orginalFont, and another font called toverFont, whose meaning is unclear. Anyone maintaining the highlighting logic has to work out what each one means. I want these locals to have clear, correctly spelled names that say what they hold. The highlighting output (colors, bold/italic styles, selection ranges and visiting order) must stay exactly the same.

Right now visit returns early for null or BlankNode. Otherwise it picks a color and two style flags based on the node's type. Bracket nodes take the next rotating color from ColorUtility and are bold. Operators are blue and plain. Method nodes are blue and bold. WordNode is black and bold. VariableNode is green, bold and italic. Value nodes are plain. Separators keep the defaults of black, not bold and not italic. The method then selects the node's range, with 1-based positions converted to the box's 0-based index and both ends inclusive. It reads the selection's current font, sets the color, builds one new Font with the same family and size but the chosen style, and applies it. Function nodes then have their arguments styled after the parent.

The logic is sound. The names are the problem. The flags are called italCommand and boldCommand as if they were commands rather than facts about the style. The color is tColor, with a prefix that carries no meaning. The font read from the selection is misspelled orginalFont. The font that replaces it is toverFont, a name whose meaning is unclear. A reader has to decode all of this before following the branching. I plan to use color, isItalic, isBold, originalFont and newFont. The "is" prefix reads naturally in conditions such as "isBold & isItalic". newFont, set against originalFont, makes clear that the selection font is being replaced.

I am limiting this to a rename inside the method. I could also collapse the four-way font construction into a single computed FontStyle, or merge the repeated "= false" assignments. Those would change the shape of the code and call for their own review. Keeping every branch, every assignment and the non-short-circuit "&" exactly as they are means the rename cannot change behaviour. The comments about rotating bracket colors, inclusive ranges and parent-before-arguments ordering still describe the code correctly, so they can stay.

Every renamed identifier is a local variable, so no caller and no other type depends on these names. One edge case is that the name color must not clash with anything already in scope. Color, the type, differs only in case, and C# handles that without trouble, as in "Color color = Color.Black". I still need to make sure each occurrence is renamed consistently, including inside the Font constructor calls. A missed one would either fail to compile or, worse, pick up some other identifier. Nearby code in the project probably uses similar naming and may deserve the same cleanup, but that needs a separate look.

Since behaviour should not change, a test should pin down the current output. For a formula containing a bracket, an operator, a method, a word, a variable and a value, it should check the SelectionColor and SelectionFont style over each node's range. It should also cover a node starting at position 1 and one starting later, to confirm the 0-based conversion and the inclusive length. Finally, it should check that nested function arguments still override the parent's styling where their ranges overlap.